The character-transfer tests start their own CharDB by hand. They write a ClusterConfig.xml, pick a port, start a thread running CharDB.Program.Main, and send a shutdown request when they are done. The shared CharDB test harness already does all of this, but it always uses the cluster id "test". That keeps the transfer tests, which need their own cluster ids, from using it. I want those tests to run through the shared harness while keeping their chosen cluster id and extra transfer config. Then startup, region registration and shutdown follow one path instead of two that can drift apart.

Today CharDBHarness writes "<ClusterId>test</ClusterId>" into the config unconditionally. It only lets callers append extra config through _extraConfig. The Cluster class in the transfer tests needs a caller-chosen cluster id and a CharacterTransfer element. So it rebuilds everything itself: its own port from FreePort, its own main thread, WaitUntilServing, and a raw Peer for the region. Its Dispose sends ShutdownRequestMessage and joins the thread. This duplicates the harness. It also skips the harness's wait for the region to be registered, and the wait for departed regions before the final backup.

I'll add a _clusterId parameter defaulting to "test" and splice it into the config string. I'm placing it before _extraConfig, so the transfer tests can pass folder, cluster id and transfer XML positionally. Existing callers that pass only a folder or nothing keep the same behaviour. Any caller that passes _extraConfig positionally as the second argument would now bind it to the cluster id. I need to check the other callers and make them name the argument if they do this. With the parameter in place, Cluster can hold a CharDBHarness. Its Folder then reads from the harness, the region comes from chardb.Connect("gameplay", ...), and Dispose calls chardb.Dispose(). The now-unused System.IO and System.Threading imports in that file go away.

While here, I'm folding the repeated predicate into one private AllRegionsKnown method. Connect and Dispose both compare GameplayModuleCount against the count of undisposed "gameplay" peers. Connect still also stops waiting on ShouldShutdown, and Dispose passes the method directly to Wait. One detail to watch is that Cluster.Dispose now disposes the harness before the region peer. The harness's "regions to leave" wait therefore counts that region as still present, which matches a live connection. The transfer tests themselves are the check: they should pass with a non-default cluster id and transfers enabled and disabled, and existing harness users should behave as before.